When a command file is processed and the processed files should be moved to the completion folder, the destination path is built with a hard-coded backslash. On non-Windows systems this leaves the files in the wrong place. They should land inside the configured folder on every platform.

After a successful command, this code copies CommandData.CommandFilename into Configuration.MoveProcessedFilesFolder and then deletes the original. For Write commands it does the same with CommandData.FileName. The destination is built by concatenating the folder, a literal "\\" and Path.GetFileName of the source. On Linux or macOS the backslash is an ordinary character, not a separator. The copy therefore creates a sibling file whose name is something like "complete\job.cmi" next to the folder, rather than a file inside it. The new loader tests check the folder contents on whatever platform they run on, so this would fail there.

I'll replace the literal with Path.DirectorySeparatorChar. That keeps the same string-concatenation shape the loader already uses for its report and data paths, which are getting the same treatment. Path.Combine would also work, but staying consistent keeps the change minimal. On Windows the result is identical. A test should run an upload and assert that the completion folder contains exactly the command file and the data file, and that the command and data folders end up empty.